The info screen script has names that are hard to read. The field that keeps the bubble's original parent is misspelled "buble". The public method that scrolls the credits/info texts on each frame while the info menu is open is called "come", which says nothing about what it does. Other scripts in the project are being cleaned up the same way. The wanted result is clearer names with no change in behaviour, so the info menu can be maintained more easily.

In the info component, Start stores the bubble's parent GameObject in a private field named bubleParentGameObject. Both the else branch of the per-frame text routine and go() re-parent the bubble to that object. Update calls come(1) while GamePlay.menuStatus is "info" and names.text is not empty. That method reads mouse input and moves the texts, so it is really a scroll step, not an entrance animation like go's counterpart. I'll fix the spelling of the field and rename come to ScrollTexts. The new name describes what happens each frame and does not suggest a tween-in that mirrors go. I'm keeping go as it is because its name still matches its job of tweening the bubble and texts back to their start positions.

The field is private, so renaming it only affects this class. come is public, though, and other scripts may call info.come, for example a button that opens the info menu. Unity SendMessage or iTween onComplete strings could also refer to it by name. I need to search the project for "come" in both code and string literals before renaming, and update every caller. There isn't much to test beyond a compile and a manual check. Opening the info menu should still scroll the names and respond to mouse clicks, and leaving it should still return the bubble to its original parent and start position.